The public method on DrawBar that scores a clockwise drawing stage is spelled `check_cloclwise_one_stage`. The typo makes the name hard to find by search and easy to mistype. Rename it to `check_clockwise_one_stage` across the project and keep its behaviour unchanged.

The method is public. It takes a coordinate_head pointer and a stage, and returns the stage reached: 4 when the lap is complete, and -1 when a finger is missing. It has three callers. The touch-up handler stores its result in `reached` and compares that to 4. A comment in the SubType 2 branch names it as the source of the 96/25.4 pixels-per-mm scaling. In DrawBarTests, the `Stage` helper and the missing-finger assertion call it directly. I rename it rather than add a correctly spelled alias, because a second name would keep the misspelling alive. All references then have to change together, or the build breaks, and that includes the comment so it still points at something real. Other callers elsewhere in the project still need a search before I'm done.

Nothing else changes: the parameters, the return values and the unsafe pointer cast stay the same. So the existing tests are the right check, and no new assertions are needed. ClockwiseStagesFollowTheFrameBand should still give 4 for the "last side" case and -1 for the two-finger case with a null head. Passing those confirms the rename left the behaviour intact.